In a multi-column ListView, the computed area for subitems in columns other than the first lands too far to the right: it starts from the label's right edge instead of the item's left edge. Editors or overlays placed over those cells end up misaligned. They should sit exactly over the cell.

GetSubItemArea treats column 0 specially and uses the label bounds, which leave out the icon. For every other column, it starts subItemX at the label's right edge by adding bounds.Width. It then walks the display order from index 1, adding the widths of the columns shown before the target. That is wrong because the label's right edge is not the boundary between column 0 and column 1. The icon, and any gap between label and column width, shift the result. It also assumes the first displayed column is the label column, which is not true once columns are reordered.

I'll anchor on item.GetBounds(ItemBoundsPortion.Entire).Left and sum the widths from display index 0 through the columns before the target. That follows the column headers no matter where the icon sits or how the columns are ordered. The column 0 branch and the out-of-range throw stay as they are, and I'll fix the doc comment to match. A test should check that the x position for subItem 1 equals the item's left edge plus the width of column 0, and that this still holds when the column order is changed.